The geometry-processing code in BrareRio.Revit.Infra carries small bits of clutter that make it harder to read. Some progress calculations cast values to double that are already double, or that get widened anyway because the other operand is double. Several methods store a result in a local variable only to return it on the next line. I want these spots tidied so the code reads more directly. Progress values, returned results and logging must not change at all.

The progress calls for ProcessData and GenerateGeometry cast more than they need to. One wraps the literal 10 in a double cast. Others cast the divisor, cnt.T or m_targetElements.Count, to double, even though the numerator is already double because of the cast on the pre-incremented counter. In C#, dividing a double by an int promotes the int, so these extra casts change nothing. The one cast that matters is on ++count or ++cnt.K, because without it the division would be integer division. I keep that cast and drop the others. The arithmetic stays the same: for example, 10 + 80 * 5 / 20 still gives 30.

The method that collects mesh geometry assigns meshes.toSolid() to a local and then returns it. I return the call directly. The early return of null when there are no meshes stays as it is. The same pattern appears in the detail-document and projection code. createFamily, createGeometryInProject, approximateLines, the tuple of approxO and fc, and the new XYZ are each stored and then returned, so I inline those in the same pass to keep the style consistent. Where approxO is still needed, in the tuple case, I keep it.

There is no change in behaviour. The lock around the threaded progress update stays in place. A test should check that the reported progress values match the old ones at the boundaries: the first element, the last element giving 90 or 100, and a mid-range count. It should also check that the mesh-to-solid path still returns null for an empty mesh list.